Two problems show up when TPT scripts are converted to Python. First, a DEFINE SCHEMA with a column whose name the script scanner treats as a keyword, such as NAME, makes the whole job fail with SSC-EWI-0001 at that word, even though the column is valid Teradata. Second, when a DATACONNECTOR operator has no TextDelimiter attribute, the generated CREATE FILE FORMAT prints FIELD_DELIMITER = | without quotes, which Snowflake rejects. Both should convert cleanly: keyword-named columns should appear in the schema string, and the default delimiter should be emitted as the quoted literal '|'.

SchemaColumnSpecificationName in the TDS parser is an ordered choice. It tries a SingleAccess first and falls back to a literal only if that fails. SingleAccess reads the column name as an identifier. The script scanner keeps words like NAME, DATA and FILE as keyword tokens, so those never pass as identifiers there. The literal branch does not catch them either, so the column becomes an error node and the job reports SSC-EWI-0001 at 'name'.

The parser has an identifier-acceptance switch, SetIsIdentValid, which lets keyword tokens count as identifiers. My plan is to turn it on just before the SingleAccess attempt and off right after it, so the widening applies only to the column name. One alternative is to drop these words from the scanner's keyword set. That would break every place that depends on them being keywords. Another is to leave the flag on for the whole rule, but then it would also affect the literal fallback and anything parsed after it. Scoping it around one call is the least intrusive fix. I still need to check one thing: the flag is reset only on the normal return path. If SingleAccess can leave by an exception instead of returning a fail node, the flag would stay on. It is worth looking at how other callers of SetIsIdentValid handle that. It is also probably worth confirming the default state really is false, so that setting it back to false is correct and not a change in state.

The delimiter bug is in the operator-type transformer in the T12ToPython code. The attribute value is inserted into FIELD_DELIMITER exactly as captured, and the comment already says a quoted literal keeps its quotes. A captured TextDelimiter such as '|' therefore arrives with its quotes, while the fallback is the bare string "|". That is why only the default case produces invalid SQL. The fix is to make the fallback "'|'" so it has the same shape as a captured value, and to update the comment to match. I won't touch the captured path, because user-supplied delimiters already come out correctly.

On edge cases: a schema where the keyword-named column is last matters, because the column separator and closing-parenthesis handling have to treat it like any other column. I also want a non-keyword column before it, to show the earlier columns are unaffected. If a keyword column name was already surviving by accident somewhere, it will now become a normal column, and that is the intended outcome.

For the test, I'll extend the existing schema_job.tpt fixture in TeradataConversionTests rather than add a new file. Its schema gains a third column, name VARCHAR(20). The expected schema string in schema_job_TPT.py becomes three lines, with a comma after qty INTEGER and name VARCHAR(20) last before the closing ");".

The same fixture's reader operator has a FileName attribute but no TextDelimiter, so it already exercises the default path. I'll add an assertion that the output contains TYPE = 'CSV' FIELD_DELIMITER = '|' TRIM_SPACE = TRUE, which pins both the quoting and its position in the statement. Each assertion gets a short comment saying what failed before, matching the style of the surrounding test comments.